The device list screen has several crashes and stale-state problems around adding and binding devices. Once every address is taken, opening the add-device popup or adding a device can throw instead of doing nothing. Pressing bind with no device selected throws too. When the configuration is reloaded, the list of free addresses keeps its old contents, so the popup may offer addresses that are already used. The screen should never crash in these cases, and the free-address list should always match the current devices.

Right now showAddingDevicePopup decides the range is used up only when RkDeviceData.Address equals 32, then calls RkAddresses.First(), which throws if the collection is empty. The address value and the free list can disagree, especially after a reload. So I will gate the popup on RkAddresses.Count == 0, the real source of truth, and drop the comment about First throwing. In the add path further down there is the same First() fallback used when the next address is taken. I will guard it with a count check so an empty list leaves the address unchanged rather than crashing.

That add path also returns early when the address hits 32. When it does and exited is set, RaiseChanges and the RkAddresses notification are skipped, so after the last device is added the UI probably never learns that the free list changed. I will raise both before returning in that case. What exited means exactly still needs a closer look, but the existing later code appears to depend on it for the same notifications. bind() dereferences SelectedDevice unconditionally. A null check with an early return is the simplest fix, and I will update the comment to match.

OnUpdate refreshes RkDevices from _cfg.Devices but never rebuilds RkAddresses, which is the root of the stale list. I will clear it and refill it with bytes 1 to 31 except the addresses already used in RkDevices. That keeps 32 out of the range, in line with its use as the "exhausted" marker. Tests should check that a reload with all 31 addresses used leaves the list empty and the popup closed. They should also check that a reload frees the addresses of removed devices, and that bind with no selection does nothing.